The background transfer service wraps its file stream in explicit casts to Stream almost every time it touches it. This happens when logging the file size, when seeking and reading parts, when rewinding before a single-part upload, and when closing and disposing. The casts add noise to already long log format strings and make the code harder to read and review. I'd like these accesses cleaned up so the stream is used directly. Behaviour must stay exactly the same: the same log text and numbers, the same seeks and reads, and the same cleanup.

The code holds the opened file in m_fileStream, which it sets from File.OpenRead(m_source). At every use it casts the field to Stream first: for Length in the "Preparing transfer" and "File transfer has taken" log lines, for Seek before a single-part upload and before reading a part by index, for Read into the part buffer, and for Close and Dispose in cleanup. If the field is declared as FileStream, or as anything assignable from what File.OpenRead returns, these members are available directly. The casts then add nothing except clutter inside long interpolated strings. I still need to confirm the field's declared type. If it were declared as object, the casts would be required and this cleanup would not compile.

I'll drop the casts and call the members straight on m_fileStream. I won't add a local variable or a helper property, because the field is already the right handle and an extra alias would only move the noise around. The arithmetic in the log messages has to stay exactly the same. That means keeping the (float) cast on Length in the size and throughput messages and keeping division by 1000f and 1000.0, so the formatted output with :f2 doesn't change. The null check before Close/Dispose stays, and so does setting the field to null afterwards. Seek keeps the position computed from partIndex times GetPartSize(), and the short-read handling when num is less than partSize is not touched.

Because the change is purely syntactic, a build is the main check. A useful test runs an upload of a small file and a multipart upload and confirms the logged sizes and the part contents match what they were before. It should also confirm that cleanup still releases the file handle.